The monthly entry form's over-limit check reads the wrong columns from its working table. Both checks, the one against the report service's total and the one against its limit, take their key and amount from lookups that do not match the table's actual columns. The check then either fails or compares the wrong values, so entries that go over the amount may not be caught. Both checks should read the right key and amount for each row.

Two loops in MonthlyEntryForm walk every row of tmpt. Each reads a text value sv through ValueConverter.ToText and a decimal bt through ValueConverter.ToDecimal. Both column names come from StringTable.ains with fixed numeric keys, 1114679816 and 1114914940. The first loop shows StringTable.ains(1115380276) in a MessageBox when reportService.GetTotal(sv) > bt, and the second does the same when GetLimit(sv) > bt. The comparison logic looks fine. The fault is that these two keys do not give the column names tmpt actually has. An indexer on DataRow with an unknown column name throws, and a wrong but existing name feeds the wrong data into the check.

I will switch both loops to the keys 1114684745 and 1114955536 and leave the loop bounds, the conversions, the comparisons and the message untouched. Both blocks must change together, because the same wrong pair is used in each. The string table entries behind the new keys probably need a look, along with the code that builds tmpt, to confirm the names match the DataTable's columns. A test should fill tmpt with one row above the total or limit and one row below it. It should confirm that only the first row triggers the message in each branch and that nothing throws.